ActivityReference only exposes the activity-type values as the existing enum that includes MONEYTREE = 28 and NEVER_OVER = 0. UI code that shows activity icons (find gem, server-open/new-server gift, money tree, consume awards, single recharge, recharge award) needs named IDs for those activities. It should not have to scatter magic numbers.

Today ActivityReference has an enum of activity values, of which I can confirm MONEYTREE = 28 and NEVER_OVER = 0, plus an Int16 ID edited against "ActivityType". Code that maps activity icons to their activity probably compares against raw numbers, which is fragile. I want a small, separate enum under ActivityReference with the icon-facing names. Its values mirror ActivityType: 8, 20, 28, 40, 57, 61, 63. Icon code can then use those names.

I keep it separate rather than renaming or extending the existing enum. That way current users of the old names stay untouched. One edge case is that the server-open gift and the new-server gift share ID 20. C# allows duplicate enum values, but ToString and switch on that value are ambiguous, so callers should compare values. I should check that the values agree with ActivityType. A test should pin each member's integer value to its ActivityType counterpart.